The balance between the shotgun enemy and the gringos feels off. With the current shoot rate and gringo life values, fights end too quickly, and gringos go down almost as soon as they come into range. The enemy's firing pace and the gringos' toughness, both the regular ones and the luchador variant, need retuning so encounters last longer and the player has time to react.

The enemy is set up through EnemyManager with shootRate 1.5f, shootDamage 1, attackArea 7 and maxLife 30. Each gringo gets its life and maxLife from a luchador conditional: 6 for luchadors and 3 otherwise. I need to check how EnemyManager reads shootRate. If it is an interval between shots, raising it to 2 slows the firing. If it is shots per time unit, raising it speeds the firing up. I'll confirm which before relying on it. Either way, the plan is to raise shootRate to 2 and raise gringo life to 8 for luchadors and 4 for regular ones. That keeps luchadors tougher than regular gringos and leaves attackDamage and maxSpeed alone.

The alternative is to lower shootDamage. It is already 1, so that lever is probably awkward if damage is an integer. Adjusting the rate and the life pool gives finer control. Anything that derives health bars from maxLife should still work, because maxLife and life are set together. A playtest, or a scene-setup test, should confirm that the created gringos start at 4 and 8 life and that the enemy's shootRate is 2.